The interop wrapper classes for the match data renderers, commands and sequences wrap every use of `this` in a cast to `Il2CppObjectBase`. It is often a double cast through `object` or a fully qualified type name. The wrappers already derive from that base, so the casts add nothing. They make already long native-call lines hard to read and review. I want these wrappers to pass `this` to the pointer helpers directly, across the affected files, with exactly the same runtime behaviour. Field reads and writes, virtual dispatch, constructors and native exception handling must all keep working as before.

Every member of the `FlagSuitRenderer` wrapper gets its native pointer the same way: it calls `IL2CPP.Il2CppObjectBaseToPtrNotNull` or `IL2CPP.Il2CppObjectBaseToPtr` with `(Il2CppObjectBase)(object)this`. That covers `versionChanged`, the constructor, the `flagParticleSystem` and `overrides` accessors, and the nested `SuitColorOverrides` constructor and its `suit`/`colorOverride` accessors. The other wrappers spell it differently, such as `(Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)this` or `(Il2CppObjectBase)this`, but it is the same pattern. The pointer these calls produce feeds `il2cpp_runtime_invoke`, `il2cpp_object_get_virtual_method`, raw field-offset reads and writes, and `il2cpp_gc_wbarrier_set_field`.

The casts are pure noise. These classes are wrappers over native objects and pass themselves to helpers that take an `Il2CppObjectBase`. So `this` converts implicitly to the parameter type, and the trip through `object` followed by a downcast just produces the same reference. Removing the cast changes no overload choice. The helpers take that base type, and nothing else in these call sites competes for the argument. The compiled calls should therefore be identical. Lines like the `versionChanged` invoke are already very long, and the casts hide which pointer is the method lookup and which is the instance.

I keep the change to `this` only. The `value` arguments in the setters, such as `IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)(object)value)` for `flagParticleSystem` and `overrides`, stay as they are. Their static types are other wrapper types, and I don't want to widen the change to each property's type without checking them one by one. One uniform rule, "drop the cast on `this`", is easy to apply mechanically across many files and easy to review. I could also introduce a local or helper property for the object pointer, but that would change the structure of every accessor. It would also lose the current pattern of re-reading the pointer and field offset on each access, which some comments rely on.

The null and collection guards must not move. `versionChanged` still calls `Il2CppObjectBaseToPtrNotNull(this)` first, purely for its throwing side effect, before any invoke. The virtual-method lookup still uses the non-throwing `Il2CppObjectBaseToPtr`, and the instance argument still uses the `NotNull` variant. `RaiseExceptionIfNecessary` still runs on the `exc` out value. Value-type fields (`Suits`, `Color`) stay direct pointer copies with no write barrier. Reference fields stay behind the barrier. None of this depends on the cast, but I have to make sure I edit only the argument expression and not which helper each site calls.

The same edit is needed in the sibling wrappers: `TrackRecruitRateRenderer`, `SetPlayerPrefAttributeCommand`, `MechanicalMarquiseBuildSequence`, and probably others under the same namespaces. A repository-wide search for both `Il2CppObjectBaseToPtrNotNull(` and `Il2CppObjectBaseToPtr(` followed by a cast on `this` should find the rest. Any wrapper whose class does not actually derive from `Il2CppObjectBase` would then fail to compile, which is a useful check, so a full build is the first gate.

For tests, behaviour must stay identical. A wrapper constructed through the parameterless constructor should still reach the native constructor. Reading and writing `flagParticleSystem`, `overrides`, `suit` and `colorOverride` should round-trip, and an unset reference field should still read as null. Calling `versionChanged` on a wrapper whose native object is gone should still throw before any native invoke. A native exception raised inside the invoke should still surface as a managed exception.